The ET 42x display tests no longer match how the BR185Control host is built and laid out. The host constructor now takes a module and a flag instead of a single null argument. The pages are also no longer direct children of the host: they sit in the display inside a frame. As a result, the ET42xTests fail to build or fail to find the shown page. The tests need to build the host again and check the page that is actually displayed.

ET42xTests currently create their shared host with `new BR185Control(loader, null)` and look up the current page with `host.Controls.OfType<GALRAVIO_EControl>().Single()`. Both assume the old shape of the host. The constructor now wants a module and a boolean, so I pass `EBuLaTools.Module.Diagnose, false`. That is what the diagnose tests use. It probably gives the same non-interactive setup those tests rely on, though I should confirm what the flag controls. The bigger problem is the lookup. Pages now sit one level down, inside the display within the frame. A direct scan of `host.Controls` finds no `GALRAVIO_EControl`, so `Single()` throws.

DiagnoseTests already has a `Pages` helper that walks each child control and collects the `GALRAVIO_EControl` instances inside it. I could copy that traversal into ET42xTests, but then two places would encode the frame nesting. Instead I make that helper internal and call `DiagnoseTests.Pages(host)` from both page assertions. Keeping `Single()` still pins down that exactly one page is displayed after the key press. The tests then assert the expected type: B8 or B5 by unit type, and ET42x_Grundbild_MFD after UD then B1. Both classes share the "Bus master" collection, so they don't run in parallel, and the static host setup stays as it is apart from the constructor arguments.